The tutorial dialog test only proves that each bubble has the right localization key, such as "Tuto/Hello". It does not prove that players see the actual words. A separate test in the texts play tests repeats the same tutorial sequence to check the printed strings. One test should cover both the flow and the displayed text, with no duplicate.

Right now the Bubbles helper in DialogCinematicTests reads b.dialogText.Term for every displayed BubbleDialogUI. The tutorial test then asserts keys like "Tuto/Hello" and "Tuto/Jumped". That passes even if the localization never resolves and the bubble renders nothing or the raw key. TextsPlayTests already fills that gap with its own Bubbles helper, which reads the TMP_Text on the Localize component. Its TheTutorialsFourBubblesPrintTheirWords test replays the same inputs and waits and checks the English strings. So the tutorial is run twice, and the two tests can drift apart.

I'll make the cinematic test's helper read the rendered text with dialogText.GetComponent<TMPro.TMP_Text>().text. Its four assertions will expect "Hello! Try a jump and a dash.", "Nice jump!", "Nice dash!" and "Take your time." instead of the keys. The rest of that test stays as it is, including the final check that the ProofOfConceptDialogBehavior object is deactivated. Then I'll delete the duplicate test and its helper from TextsPlayTests, along with the now-unused System.Collections.Generic import. The catch is that these assertions now depend on the test run using English. The same was already true for the texts test I'm folding in.